When the standard event template classifications view is deactivated and later activated again, the grid stays uninitialised because deactivation tears the grid controller down and activation never rebuilds it. Reactivating the view should bring back a working grid every time.

In ActivateCore, the activation branch only loads the classification list types into mClassificationsView. The deactivation branch first clears StandardEventTemplate so the grid is unbound, then calls mGridController.Uninitialise(). Nothing in the activation path calls Initialise() again, so after one deactivate/activate cycle the grid controller is left uninitialised. The initial set-up probably happens elsewhere, likely at construction, and that is why the first activation works. I need to check that before adding anything.

I'll record the teardown in a private boolean field, set to true right after Uninitialise(). On activation, if the field is set, I call Initialise() and clear it, before the classification lists load. I don't want to call Initialise() on every activation, because the first activation may follow the existing initial set-up and that would initialise twice. Tracking only our own teardown avoids this. A test should activate, deactivate and reactivate the view, then confirm the grid controller is initialised once per cycle and that the first activation does not initialise it a second time.